Printing the member list on Mono comes out wrong. Each member's card goes onto a page of its own, so a short list of three members turns into three pages. The existing test only locks this in: it expects one preview page per member. On a printer that gives no printable area, members should share a page as they do elsewhere. We also need a test that actually prints through the PDF printer and checks the output: a handful of members fit on one page, and a member's formatted phone number appears in the text.

The print routines read `evv.PageSettings.PrintableArea` directly. That happens in `PrintMember`, in the second card-drawing routine, in `PrintBanner`, and in the page loop that decides whether another `MEMBERBOX_SZ` box fits, using `pd_Yoffset <= PrintableArea.Height - 50`. On Mono the printers report an empty printable area. Height is then zero, the check fails after the first member, and the loop exits and starts a new page each time. That is why the old preview test saw pages equal to members.

The fix is a small shared helper. It returns `settings.Bounds` when `PrintableArea.IsEmpty`, and the printable area otherwise, and every place that reads the area calls it. I'd rather fall back to the page bounds than hard-code a margin or skip the height check. The bounds are what the printer actually reports, and real printers with a non-empty area behave exactly as before. Routing all four reads through one function keeps the layout and the paging check consistent, so the banner and cards are sized to the same rectangle the loop uses.

The old `PrintPreviewRendersTheMembers` test asserted the broken behaviour, so it comes out of `MembersTests`. The new test lives with the file menu tests. It factors the dialog handling into a `Print` helper that accepts the `PrintDialog` and, for a preview, forces `GeneratePreview` and counts `page_infos`. The test opens a fresh copy of the empty database, adds three members with distinct phone numbers, and selects the Name node. It then prints once for real and once as a preview, and asserts the preview has exactly one page.

The real print goes to the PDF printer, which writes into a folder under the user profile. The test snapshots that folder's files beforehand. Then, with `w.WaitFor` for up to 60, it runs `pdftotext` on any new file until one converts with exit code 0, because the file may be half-written at first. It counts form feeds to confirm one page and checks that "(555)123-0001" appears. There is a caveat to note in a comment: Mono's printer graphics treat the layout's hundredths of an inch as points, so most card text is clipped. The test therefore checks for a string that survives and does not try to check the whole card.